The export type enums spell the direct-to-IXVARO export two ways: IxvaroDirect in the implementation and IXVARODirect in the contract, held together by alias members. Callers should see a single spelling, IXVARODirect, everywhere, so the contract no longer needs the alias.

The contract's ExportType declares IXVARODirect and also IxvaroDirect = IXVARODirect, noted as "the spelling the implementation uses". The implementation's ExportType spells the member IxvaroDirect. In this operations code, two switches branch on it. The first groups it with GARSAVIK to queue an imaging-type activity. The second sends it to the Export_IXVARO workflow, while GARSAVIK throws as unsupported by WFE. I am dropping the alias and renaming the implementation member to IXVARODirect. The other choice, keeping IxvaroDirect and dropping the contract's IXVARODirect, would change the name that contract callers already use.

Every reference has to follow the rename. That covers both switch labels here, the ToEda and reverse mappings, the listing filters in All, ById and ByName, the IxvaroDirect check in Create, and the script that creates "IXVARO_Direct". The compiler should catch any reference I miss. Other alias members in the contract are going too, and any callers of those probably need a look. A test should confirm that Native maps to IXVARODirect in both directions, and that listing still hides the direct and Redact exports.